The product label actions list is currently one fixed set, returned the same way everywhere. Some other place probably needs a different set of choices. The actions wizard pages, both the legacy and current ones, must keep offering exactly the choices they show today.

In ActionsLegacyViewModel, a row's label action default depends on whether the GenerateLabels post-processing action is selected. If it is, or if the setting is missing, the default is GenerateLabel. Otherwise it is NoAction. Both branches fill row.ProductLabelActions by calling BestmixProductLabelAction.GetProductLabelActions() with no arguments. ActionsViewModel does the same thing in its two branches and again for the labelActions list it builds for the replace dialog. I need GetProductLabelActions to be able to return a different list, probably with an extra option, for some other caller. These wizard screens must not change.

I'll give the method a boolean parameter. Every one of these call sites will pass false explicitly. I'm not using a default value, so the compiler makes me deal with each caller and each choice is visible where it's made. Both branches here get the same false argument, because only the default name differs between them, not the list. The other callers, outside these two view models, still need checking. A test should confirm that rows built here, in both branches, and the replace dialog list match the current set of actions. It should also confirm that the true variant differs only in the intended way.